The level music player stops building once the shared audio calls change their signatures. Level music should still load looping and bound to its object, then crossfade in over the global track when the scene starts, sounding exactly as it does today.

Today `playerMusic.Load` is called with six arguments: the clip, looping on, `1f`, `1f`, `0` and `128`. `GlobalReference.audio.Music_FadeOut()` is called with none. Both audio calls now take one more trailing argument, probably something like a completion hook. This caller has no use for it, so I pass `null` to both and leave every other value alone. That includes the `Fade(1f, new Range(0, 1))` call that runs alongside the fade-out.

I could make the new parameter optional in the audio layer instead. Passing `null` explicitly keeps each caller's choice visible, and it matches the rest of the project, where other callers probably need updating the same way. That still needs a check.

A test should load a level scene through the engine harness and confirm three things: the track loops, it fades up from silence, and the global music fades out at the same time.